Across the codebase, calls into the CSLA data portal are wrapped in casts that add nothing. Generic Fetch and Create calls get cast to the type they already return. Execute results get an "as" back to the command type that was passed in. Rule constructors cast IPropertyInfo arguments to Csla.Core.IPropertyInfo. This clutters the code, trips redundant-cast warnings, and suggests the portal returns loosely typed objects, which misleads readers. The wanted outcome is the same behaviour with these pointless casts gone, starting with the foreign-key count helpers in the security area.

In this file, GetForeignKeyCount (both overloads) and GetMeterForeignKeyCount pass a freshly built command to Csla.DataPortal.Execute and then apply "as" to the same command type. CheckTLRepairGroupComponentActionIDForeignKeyCount and CheckFKCountTLRepairGroupComponentActionIDScript do the same. Each method then null-checks the result: the count helpers fall back to 0, and the boolean helpers return false. If Execute is generic in the command type, which the compiler's redundant-cast diagnostics suggest, the "as" is a no-op conversion to the type the call already returns. It only adds noise.

I drop the "as" clauses and keep everything else as is. I leave the null checks alone. The comment says a null result from the portal is reported as 0 references, and that contract is worth keeping even if the portal rarely hands back null. Removing the checks would be a behavioural change, and this cleanup is meant to be purely syntactic. I also prefer bare "var temp = ..." over spelling out the type, to match the surrounding style. The same sweep covers other files: explicit casts around DataPortal.Fetch<T> and Create<T>, casts around Execute in the part cost helpers, and the Csla.Core.IPropertyInfo casts in rule constructors and InputProperties lists. In those rules the parameter type probably already resolves to Csla.Core.IPropertyInfo. The (string)null passed to DataMapInfo.GetInfo also goes, and it is worth confirming no GetInfo overload becomes ambiguous without it.

The main edge case is a command or business type that actually derives from, or differs from, the type being cast to. In that case removing a cast could change overload resolution or member lookup. A clean build with no new warnings would confirm it does not. Tests should confirm that the count helpers still return the command's GetForeignKeyCount value, that the boolean helpers still return ForeignKeyCount, and that a null portal result still yields 0 or false.